The dashboard widget tests log their results with field names that don't match what the results log expects. RequestPerformedAt, RequestedUrl, PageContext, TestedUrl, IsUrlAccessible, ULET, NoOfUrlCheck and FensaTixVersion should be DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. This matters because otherwise the logged results don't line up with the expected columns. Every V9 dashboard widget test should write records under these names with unchanged values, and comments should refer to the elapsed time as Duration.

The DeviceList test builds an anonymous object and passes it to pageTestResultLog.CreateLog. It holds a timestamp, the url (twice), a page label, the pageActive flag, the elapsed seconds rounded to two decimals under ULET, the constant 17048, three performance metrics read by key, and the label again under FensaTixVersion. CreateLog receives an anonymous type, so it probably takes its column names from the property names. That would explain why renaming the properties is the fix, not adding a mapping in the logger. Renaming at the call site keeps each test the single source of its record's shape.

The values stay as they are: DateTime.Now, url, the label string, pageActive, Math.Round(duration.TotalSeconds,2), 17048, and the LoadTime, TotalTransferredKB and TotalResourcesKB lookups. Only the names change. The comments about timing starting before the driver call and about the rounding example need ULET changed to Duration so they match the new property name. The sibling widget tests (SiteList, SiteGroup, Device, SiteTreeView and others) build the same object and need the same renames so every record has the same set of fields. I still need to check what CreateLog and any downstream reader do with the old names. A test should check that the logged record has exactly the new property names and that Duration is still rounded to two decimals.